Several repository queries filter users and other entities by bare numbers, such as a status of 0 or a priority cast to int. These magic numbers hide what the filters mean and break quietly if enum values change. The filters should compare against the named enum members, so the intent is readable and stays correct.

In the analytics repository, the team lookup compares u.Status == 0 and ut.User.Status == 0 when it builds the user lists. It does this both for the parent/visibility-All branch and for the user-teams branch. The 0 probably means an active user, but a reader has to know the enum's ordering to see that. If someone reorders UserStatus or adds a member ahead of Active, these filters would silently return the wrong people. Comparing against UserStatus.Active states the intent and follows the enum if it changes. The query result, the projection to Id and Name, and the alphabetical ordering all stay the same.

Other repositories share the same pattern and change alongside this one. That covers (int)Status == 0 in activities, TriggerPoint == 1 mapped to TicketMoving, TicketPriority 1/2/3 mapped to High/Medium/Low, and the settings filter that mixes 0 with Invited. Each mapping still needs checking against the enum's actual values. I should also confirm that UserStatus is in scope in this file, since the other files qualify it as Utils.Enums. A test should pin down that the team lists include only active users and leave out invited or disabled ones.